After editing the account (username and profile), the page checks the result of UpdateUserAccountAsync against return-code names that no longer match the return-code enum. The page should again react correctly to the outcome. On success it should show its confirmation and go back. When the username is taken, it should show the "Username already exist" alert.

The save handler awaits UpdateUserAccountAsync with awaitServerResponse set to true and branches on the CEReturnCode it gets back. It compares against CEReturnCode.Success and CEReturnCode.UserNameConflict. The return-code enum now uses more general names, Ok and Conflict, so those two comparisons have to follow. I keep the branches as they are. On the success path, UpdateStartPageOption runs, the thanks alert shows and the page pops. On the conflict path, the "Error saving username" alert shows. Mapping the new names back to the old ones in a helper would add nothing, because the meaning is the same.

Other callers that still use the old member names probably need the same rename, and I should search the project for them. Any other return value should still skip both branches, and I should check that this stays so. A test should confirm that Ok leads to the pop and that Conflict shows the username alert.